Connecting an FSM-80S splicer does not work: the tool has no definitions of its own for that model, so it cannot check for or refresh parameter definitions, even though the 80S should simply use the 70S ones. Saving definitions can also fail or drop models when the saved file lists a version for a model with no table. Separately, a short or garbled information reply from the splicer makes the connection code throw instead of failing cleanly. An 80S should behave like a 70S, its refreshed version should be saved under the 70S entry, and bad replies should be rejected quietly.

The information parsing splits the reply on '|', checks that the first field is "=INF", and then indexes straight into separatedAll[1] and later fields, splitting each on '=' and taking element 1. A reply with too few fields, or a field without '=', throws IndexOutOfRangeException partway through, after some fields of currentSplicerinformation may already be overwritten. The same holds for the second "=INF" query, for the STATE/READY check, and for the manual version, where bleAll[1] is read without checking that the split produced two parts.

I want each parser to validate its shape before touching any field. For the full information reply I reject it unless it has at least six fields and every field from index 1 on contains '='; checking everything up front with Array.FindIndex means nothing is written for a bad reply. That path returns true, which the caller reads as failure, since attachmodel is built from !GetSplicerInformation(). The single-field queries only need at least two fields and an '=' in field 1; the ready check returns false. For the manual version an empty string is a reasonable value when there is no second part. Catching the exception around the whole parse would be shorter, but it would still leave half-updated information behind.

For the 80S, the lookups into parameterVersion_ and tablesForAllModel_ are keyed by modelName, so an 80S finds no tables and UpdateInitialValuesFromSplicer returns false. I map the key with modelName.Replace("80S", "70S") in CheckNewDefinition, in the table lookup, and when storing the refreshed firmware version, so the 80S both reads and updates the 70S entry. I leave modelName itself alone because it probably still matters for display and for commands sent to the splicer. The watcher's attachmodel check has to use the same mapping, and the other parameter class gets the equivalent guards.

Saving enumerates model names from parameterVersion_.Keys. A version read from the file for a model without tables, like a stray Ver80S, then gets written back or breaks the table loop: one place sizes the array by tablesForAllModel_ but fills it from parameterVersion_, so CopyTo throws when there are more version keys than tables, or leaves nulls when there are fewer. Taking both key lists from tablesForAllModel_ fixes both problems, and a version-only entry simply drops out of the saved file.

A test should start from a saved file that carries an extra Ver80S attribute, plug in an 80S, and confirm that the panels enable, that the file ends up with Ver70S="01.40", and that Ver80S no longer appears. Malformed replies, such as too few fields or an item without '=', should return the failure value without throwing.